A breakpoint toggled on a function block call box, such as a TON box inside a network, or on an IL statement using CAL, CALC, CALCN or ST, does not land where the rest of the breakpoint handling expects. As a result the network is not marked as halted there. Breakpoints on these items should behave like those on other boxes: they should count on the owning network and show the current execution position when halted.

In the code that maps an item to its breakpoint position, most box cases already wrap the item's id. The RetCall case, for example, passes the box's Id through NWLElementPosition.Combine(id, 0) and then PositionHelper.CombinePosition(..., 0). Two branches break that pattern. A box whose Instance has an OperandExpr returns the instance's raw Id, and the comment states this outright. An IL statement whose upper-cased operator is CAL, CALC, CALCN or ST returns stat.Operand.Id. A bare id is probably not a valid combined position, so whatever consumes nRet, including breakpoint counting per network and the current-execution-position marking, probably cannot resolve it. That would explain why instance boxes never show as halted.

The fix is to wrap both ids the same way as the RetCall branch, with element and sub-position 0. I keep the target items as they are, the instance item and the operand, and change only how they are encoded. I also update both comments so they no longer promise a raw id. I should check whether anything reads these positions back expecting a raw id. The test should toggle a breakpoint on the TON box in the "Delay" network and assert that exactly one breakpoint counts on that network's cell. It should then halt and assert that only that cell has HasCurrentExecutionPosition.